If the popup is deactivated while it is fading and then reactivated and opened again, it never returns to full opacity. Its canvas group alpha stays stuck partway. Reopening the popup after any interruption should always end with the popup fully visible.

The popup's open and close fades probably run as per-frame work tied to the popup's GameObject. Disabling the object mid-fade stops that work without finishing or resetting it. When the popup is re-enabled and opened again, stale state from the first run keeps alpha below 1. The popup test should pin this down. It opens the popup, deactivates it, calls Engine.Step, reactivates it, reopens it, runs the engine for 0.2 seconds, and then expects the "canvasGroup" alpha to be exactly 1. I want the fix to restart or reset the fade cleanly on enable or open, rather than patching alpha directly at the end.

That fix probably changes when some registrations and updates take effect relative to a frame. So other tests need adjusting. The event test that disconnects a handler from inside another handler now needs an Engine.Step after its Connect calls and before emitting, so both handlers are active. It still asserts that only "first" runs. ProgressConvertsToHorizontalScale only needs the converter groups to exist, not a running game, so it should set up with Play.Menu instead of Play.Start. I still need to check that Play.Menu registers those converters.